When the coin purchase effect plays on a screen where BackgroudMusic is the only music source, that music is paused and never comes back after the effect closes. The music should resume whenever it was the one paused, provided sound is enabled.

The effect pauses only the first music owner it finds: the map audio if MapController is present, otherwise the upgrade sound, otherwise BackgroudMusic. When it finishes, onEnableMapSound mirrors only the first two branches. It resumes the map sound or calls UpgradeManage.intance.OnPlayUpgradeBGSound(), then sets TopBarMap.isUpdateTopBar and destroys itself. The existing comment even admits that BackgroudMusic is left silent. So on a screen without the map or upgrade manager, the player loses background music until something else restarts it.

I'll add a final else-if to the same chain rather than a separate check. That keeps the "same owner that was paused" symmetry and avoids starting BackgroudMusic on top of map audio. I'll guard it with BackgroudMusic.isEnableSound so a player who turned sound off doesn't get it forced back on, and then fix the comment. UIEffectGem has the identical gap and needs the same edit. A test should check that, with only BackgroudMusic present and sound enabled, the music plays after close, and that it stays silent when sound is disabled.